The follow-up event form still reaches the logon data (connection string and logged-in user) through the global helper's old name. That helper is now exposed as `BriveVan.Global.GlobalUtil`, so the form no longer builds against it. The form should use the current name and behave exactly as before. It should open its database connections with the logged-in session's connection string, show the logged-in user as the owner of a new event, and keep blocking edits to a private event when the user is not its owner.

The form reads `BriveVan.Global.Util.Logon` in every place where it needs session data, always fully qualified. The initial setup builds a `ConexaoSqlClient` from `Logon.String_Conexao` to load the category combo and fills `textEdit_Proprietario` with `Usuario_Logado.Nome`. The load path opens a second connection for the reminder lookup. The same path compares `myEvento.Proprietario.ID` with `Usuario_Logado.ID` in the private-event branch and again in its `else if`, and calls `Bloquear(true)` with the "Somente o proprietário" message when the IDs differ. The attachments routine opens its own connection the same way.

The cause is the rename of the global helper. The same file also calls an unqualified `Util`, as in `Util.Trabalho.Iniciar(true)`, and that probably resolves to a different class. Keeping two classes both called `Util` is probably why the global one now has a distinct name. So the fix is to point each fully qualified reference at `BriveVan.Global.GlobalUtil.Logon` and leave the unqualified `Util` calls alone.

I also considered two other options. One is a `using` alias that maps the old name. The other is a leftover shim class under the old name. Either would hide the rename and bring back the ambiguity the rename removes. Keeping the full qualification makes it obvious at each call site that the session comes from the global assembly. A new component elsewhere, `uscSP`, already reaches `GlobalUtil.Logon` through `using BriveVan.Global;`, so this form would use the same name but not the same convention.

Only the identifier changes, so every condition must read exactly as it does now. That covers the null check on `Proprietario` before the ID comparison, both owner comparisons, and the connection lifetimes in the attachments routine. I must not reorder or merge anything while editing those branches. Beyond this file, I need to search the solution for any other `BriveVan.Global.Util` references. I also need to check each bare `Util.Logon` use to see which class it now binds to. One new product-summary control uses `Util.Logon.String_Conexao` inside the `BriveVan.Consultas` namespace, and it still needs a look to confirm it resolves to the intended helper.

The main check is that the project compiles with no remaining references to the old name. After that, a few behaviour checks are worth pinning down:
- A new event shows the logged-in user's name as owner and loads the category list.
- An existing event loads its reminder when it has a saved `Pkey`.
- A private event owned by someone else opens locked with the owner message, and one owned by the current user stays editable.
- The attachments routine still opens its connection without error.